When a draw round stops, the method that paints the revealed winners onto the image is called ShowAbsence, and its drawing visual is visualAbsenceData. The names suggest absence data rather than drawn winners, which misleads anyone reading or maintaining the stop-and-reveal flow. Rename them so they describe what the code does, with no change in behaviour.

At the point where drawing is turned off (AllowDrawing is set to false and rollTimer is stopped), the code calls ShowAbsence and then dispatches DoAbsence at background priority. ShowAbsence's own comment says it shows revealed winners from dtWinners, starting at InnerDrawStart. It sets ShowIndex from there, renders into a DrawingVisual named visualAbsenceData, combines that with drawLinesVisual in a DrawingGroup, and assigns the result to imgLorlelor.Source. So the name describes something the method does not do. Absence handling seems to belong to DoAbsence, and sharing the word with it makes the two look related when they probably are not. I'll rename the method to ShowDrawnWinners and the local to visualWinnerData.

I'm keeping the rename narrow on purpose. DoAbsence and the Process delegate look misnamed too, but I haven't checked what DoAbsence really does, so I'm leaving them alone. The method is private, so the only caller I need to update is the one in the stop branch. I should still search the project for other references, such as reflection or XAML, before building. The null check on the visual's Drawing, the Freeze call and the order of children in the group all stay exactly as they are. Since nothing should behave differently, there is nothing new for a test to assert. The check is that it compiles and that stopping a round still paints the same winners over the lines.